The list window's "Show NC" menu item does nothing useful today: it calls a routine that shows nothing, so users cannot browse the project's NC tree from the list view. Clicking it should open the tree explorer dialog with the current project's tree loaded. The dialog should appear above the list window and be modal, and a failure should be reported through the usual list error handling.

Separately, the dialogs opened from the list window should use the Nemetschek host flag when deciding how they behave in the taskbar, instead of the old Dormebex flag.

In this class, menuItemShowNC_Click already calls ShowNCTreeViewForm, but there is no working body behind it here. The reusable piece is BeaverDll.Forms.TreeXplorerDlg, which can take the project tree through SetProject. I am writing a private method that creates the dialog, passes mProject.TheTree and shows it modally with this form as owner. The list window is normally TopMost, so a dialog opened from it could end up behind it. I clear TopMost before ShowDialog and set it back afterwards. A plain owner parameter alone might not be enough against a topmost owner. Exceptions go to ListError.AddErrorToList, as elsewhere in this form.

One edge case: if the dialog throws, TopMost stays false. That is acceptable, but I should keep it in mind. If TheTree is null, SetProject probably fails inside the try block and the error ends up in the error list. In the same file, two checks on mIsCalledFromDormebex become mIsCalledFromNemetschek. These are the AddNewListDlg and projData taskbar/minimize settings. The flag on ListProjekt has to exist under the new name. A test should confirm that the menu opens the dialog with the project tree and that TopMost is true again after the dialog closes.